When a table is wider than the allowed limit and its columns get shrunk, headers and the table's recorded width stay wrong. Header heights are computed from stale widths, the final width is set to the limit rather than the real total, and grouped header cells can pick up icon-column behaviour. Shrunk tables need to lay out headers correctly.

In the shrink branch, when skipRowNumber is set, I subtract tCols[0].Width from finalFixedWidth. But the working widths live in calcWidths, and tCols[0].Width may not match calcWidths[0], so the proportional coefficient can be off. After rescaling I set finalFixedWidth = maxFixedWidth. Scaling plus RecalcColumnHeights probably rounds, and the row-number column is excluded from scaling, so the real total can differ from the limit. Using calcWidths.Sum() keeps the recorded width equal to the actual column widths.

Later, calcWidths is copied into colWidth, but SetHeaderHeight reads each TableColInfo's Width, which still holds the old value. So I assign tcInfo.Width = colWidth[i] before measuring each header. Group header cells built in the hierarchy code set Level, ColInfo and IsSplitted but never IsIconCol. I set it to false explicitly, since a group header is never an icon column. A test should pin down a table over the limit, with and without a row-number column, with grouped headers: the final width equals the sum of the columns, and header heights match the shrunk widths.